Stopping or deleting a view is not covered by tests today. Once a view is marked stopped, it should drop out of the view list users pick from. Deleting its row and saving through the adapter should remove it from the views table. Without these checks, either behaviour could quietly break.

The existing test in ViewTests builds a multi-row view called "multi", loads it, and checks that the window is not a single view. Nothing checks what happens after that. A user can mark a view as stopped, and then it should vanish from the list in frmViewList. A user can also delete the row, and the delete should reach the database. I'll extend the same test, since r, da and dt already point at that row. It saves building a second fixture.

The list probably reads from the cached views table, so after setting isstop and calling da.Update I reload it with cBase.GetDataTable("views", True, False). Otherwise the new frmViewList could show stale data. Its tvViews nodes are grouped, so the test flattens the child nodes and asserts that "multi" is not among their texts. Then I delete r, update again, and check with Scalar that no row named 'multi' is left. That pins down that the adapter carries deletes as well as updates.